The defaults in the config setup use bare magic numbers. Channel slots are seeded with 65535, and the maximum receive length is written as 4294967295ul. Readers cannot tell what these values mean. The defaults should say what they intend, so the code is easier to maintain and less likely to drift out of step.

Right now the channel array is filled with 65535u across all MaxChannelCount slots. The comment explains that this covers slots beyond ChannelCount, but not why the value is 65535. That value is probably the "unused" marker that AudioSource already defines as UNUSED. I'd rather name the enum member and cast it to uint than keep a literal that could fall out of sync. Before I do, I still need to check that AudioSource.UNUSED really equals 65535, because otherwise saved or compared channel values would silently change. I also need to check that nothing elsewhere compares channel entries against the raw literal.

MaxRxDataLength is set to 4294967295ul, which is uint.MaxValue. The field looks like a ulong, so assigning uint.MaxValue widens implicitly to the same value, and the comment explaining 2^32 − 1 becomes unnecessary. A test should confirm that a freshly constructed config has every Channels slot equal to (uint)AudioSource.UNUSED and MaxRxDataLength equal to uint.MaxValue.